The function-key click handler names its auto-call helper `ac` and its result `isMath`, which misdescribes what the check means, and it calls `ToString()` on a value that is already a string. Clean this up so it reads clearly, without changing dialling or logging behaviour.

Today the handler takes the clicked button's `DataItem`, converts `FunctionKey` with `ToString()`, and passes it to `CharToDigButtons`. When that returns true it calls `DialNumber(250)`. Otherwise it logs the key followed by "有误!". The flag is called `isMath`, but nothing about it is mathematical: it only says whether the key was accepted for dialling. So I rename it `accepted` and rename the helper `ac` to `autoCall`. The rest of this cleanup is of the same kind, removing unneeded locals and a redundant cast and giving vague names meaningful ones.

`FunctionKey` is already assigned straight to a string, so the `ToString()` call does nothing for any non-null value. The one difference is a null key. That used to throw here. Now it reaches `CharToDigButtons`, so I still need to check how that method handles null. The 250 argument and the log text stay exactly as they are. A test should confirm that an accepted key still dials and a rejected key is only logged.